Folder names under the OK_GEO documents folder are spelled with different letter case in different places ("RISORSE" against "risorse", "temp" against "TEMP"). On a case-sensitive file system, files written under one spelling are not found under the other. Every reference to the same folder should use one spelling, so paths resolve wherever the program runs.

`ImpostaCartelle` builds `CartellaOK_GeoRISORSE` as "\RISORSE" and creates "\temp". Other code reaches the same folders by hand-built strings such as "\RISORSE\CFG\NONCHIEDERMELO_PIU.TXT". At least one test already expects "/risorse/Mappe.txt". Windows hides the mismatch because it ignores case. On a case-sensitive system these are separate folders, so checks with `Dir` miss files and writes land in folders that were never created. I am picking one spelling per folder: "risorse" and "cfg" in lower case, and "TEMP" in upper case. I apply it in `ImpostaCartelle` and in every caller that builds these paths, including the `FileLocale` download path, the stralcio output and the plani cleanup. Going through `CartellaOK_GeoRISORSE` everywhere would be tidier, but it is a broader refactor. The same case problem affects the estratti, arch and fiducial folders.

`EStraiPNGDAPDF` upper-cases the file name it is given. That breaks any PDF path in lower or mixed case, so it should keep the name as passed. The tests should check that the stralcio file appears under "\TEMP" and that no module is left in "\TEMP". They should also check that a lower-case PDF in a temp directory produces its PNG beside it.